Across the game's scripts, every access to the shared singletons is spelled with the fully qualified name `Evvezo.Utils.SingletonMono<...>`. The leaderboard friend list, social sharing and the popups subscribing to the message bus all repeat it. This is noisy and hard to read, and it pins call sites to one spelling of the namespace. Calls should use the short `SingletonMono<...>` form everywhere, and behaviour must not change.

In the friend leaderboard list, four places reach the Facebook manager through the fully qualified `Evvezo.Utils.SingletonMono<FacebookManager>.Instance`. These are the `HasFriends` guard in the per-song lookup, the `Friends` entry in the "GetFriendSongRecords" request, and the same two in the bulk "GetFriendSongLeaderboards" load. I want the plain `SingletonMono<FacebookManager>.Instance` there. The logic must stay the same. Without friends, the per-song lookup still avoids the server, and the bulk load still returns `!this.loading` with an empty dictionary.

The short name only compiles if `Evvezo.Utils` is in scope for this file. I still need to look at its using directives and add `using Evvezo.Utils;` if it is missing. The other option is to keep qualifying every call, which is what I'm moving away from. The same rewrite goes through SocialPost, CrossPromotionItemView, UserInfoPopup, LevelBarInMenu and the popup in `Evvezo.PianoChallenge`. `MessageBus` now lives in `Evvezo.Utils.MessageBus`, so those files probably need that namespace imported too. I also have to check that no other type called `SingletonMono` makes the short name ambiguous. Testing this means a clean compile, then confirming that the friend leaderboards still load and that the no-friends path still sends no request.